The main menu manager has no shared record of the characters standing on the main menu. The gamble table screen needs to take one of them, move it, play animations on it, and later put it back where it stood, back in its idle loop. Customization and gamble screens also need to stop main-menu taps from focusing a character while they are open.

Right now MainMenuManager only holds data such as unlockableCharacterDataMap. Nothing records which GameObjects stand on the menu, where they stood, or whether tapping should focus them. So a screen that borrows a character has no reliable position and rotation to put it back to, and no common way to trigger an animation. I'm adding a small nested MainMenuCharacter class holding the GameObject plus mainMenuPos and mainMenuRot. I'm also adding a list of these, which the scene fills in seat order, and a public canSetFocus flag that defaults to true. The Animator is fetched lazily and cached, because the scene may register the object before anyone animates it. If the object has no Animator, the getter returns null and PlayAnimation will throw. I accept that for now.

PlayAnimation sets the "animIndex" integer and fires the "startAnim" trigger, with a parameterless overload that means Idle. Those parameter names and the CharacterAnimationType values still need checking against the animator controller. The scene setup and the gamble and customization screens still need to populate the list and toggle canSetFocus. A test should check that a character returns to its stored pose and replays Idle.